When PATCH files are added, whether one at a time or from a folder, the status message reports a count that includes files skipped as duplicates. Users are told more files were added than actually were. The "added" message should count only the files that were really added.

In both the file-adding routine and the folder-adding routine, the status text is chosen from `rowcount`. If it equals 1, the message names `patchfilepath`; if it exceeds 1, the message gives `rowcount` with "PATCH files added", plus "from " + `FolderPath` in the folder case. A separate `duplicaterowcount` then drives the duplicate messages. Since `rowcount` apparently still includes the skipped duplicates, the "added" number runs too high. If one duplicate was selected, the message even claims that file was added.

I'll base both the conditions and the printed number on `rowcount - duplicaterowcount`, in both places, so the two paths stay consistent. The duplicate checks that follow probably still overwrite the text when duplicates exist, so their messages keep priority. The "No PATCH files added" branch tests something I should check, since an all-duplicates selection now falls through to it or to the duplicate message. Tests should cover mixes of new and duplicate files (for example 3 selected, 1 duplicate, expecting "2 PATCH files added"), plus one new file alongside duplicates.